When a player kills a Seraphim while its beam is holding someone, the attack should end there: the dead Seraphim must not go on to execute the held player once the hold runs out. Today nothing in the test suite checks this, so the hold-then-execute sequence could outlive the Seraphim's death and kill a player who has just won the fight without anyone noticing. I want this behaviour pinned down by an automated check that plays the situation through in a landed game.

The Seraphim's attack is probably a coroutine kept in the private field _attackRoutine. It grabs its targetPlayer with the beam, holds him, then kills him. If death doesn't stop that coroutine, the execution still fires after the Seraphim is dead. I'm not changing gameplay code here. I'm adding a test that drives the real flow and fails if the execution survives the death. How death and the running routine interact in SeraphimEnemyAI still needs a look.

Setting up the situation needs care. After Landed() I wait until a Seraphim spawns. It prefers to execute congregants first, so I kill every living CongregantAI with the existing StrikeUntilDead helper. I mark the player as outside the ship and put him 4 units from the Seraphim. That should make him its target. I could just call the attack directly, but I'd rather let the AI pick him. Since there is no public signal that the attack is running, I read _attackRoutine by reflection and wait, within a bounded time, until it is non-null and targetPlayer is the player. That ties the test to a private name, which I accept so the kill lands mid-attack and not before it.

For the kill I call HitEnemyOnLocalClient, the game's own hit path, with force 1 and the hit direction from the player toward the Seraphim. I advance a frame after each hit and cap it at 30 blows so a tougher enemy fails the assertion instead of looping forever. After asserting isEnemyDead, I run 8 more seconds, which should be longer than the beam's hold. The test then pins down that the player is not dead.